The editor cannot drag selected text out to other programs: a left press inside the selection only moves the caret. When dragging is allowed, pressing inside the selection and moving the mouse should start a drag. The drag should carry plain text, plus RTF and HTML when the cut/copy/drag settings ask for them, matching what the editor already exports. This lets users drop code into word processors and mail clients with formatting intact.

Today the only code that builds HTML or RTF from the editor's text lives inside SaveFileAsHtml and SaveFileAsRtf. SaveFileAsHtml wraps the HTML-encoded GetText(lineTerminator) in html, body and pre tags. SaveFileAsRtf writes a font table, turns '\n' into \par, escapes characters above 127 as \u, and writes straight to a file. The new drag code in the editor needs those same strings for just the selection, in memory, to put into a DataObject. So I am pulling the string-building into internal static helpers that take the text, plus the Font for RTF. The save methods become thin wrappers that pass in the same text they used before. Copying the RTF loop into the editor would let the two outputs drift apart, and going through a temp file would be clumsy.

Edge cases: the selection arrives with bare '\n', which the RTF helper already handles. An empty selection never gets here, because the press is only held when the selection length is above zero. The clipboard HTML format probably expects a header with fragment offsets, so the bare page may need a look later. Tests should check that both save methods write exactly what they wrote before. They should also check that the HTML helper encodes '<' and '&', and that the RTF helper emits \par for newlines and \u escapes for non-ASCII characters.